Several controller and helper files in the Business layer, including the module report controller, carry `using` directives for namespaces that nothing in the file refers to. They clutter the headers, produce IDE and analyzer warnings, and make it harder to see a file's real dependencies across projects. The dead imports should go, with no change to behaviour or to the build result.

The report controller in the ModuleReport namespace imports namespaces such as BaseClasses, CommonHelper.Image, Controls.Helper, DevicePIN, CommonUtility.Files, RegionalSetting, CommonConstants and BrickAvailabilityService. These are probably leftovers from code that was moved or deleted. The same holds in the Grafcet controllers, the Business helpers and the commissioning connection controller. Because unused `using` directives cost nothing at run time, they pile up unnoticed. Their real cost is that they hint at coupling to projects such as Services or Controls that may no longer exist, and that coupling still needs a look.

The fix is to trim only the directives that the compiler or IDE reports as unnecessary, one file at a time. I keep System.Linq and the other imports whose types or extension methods are still in use. Extension methods are the main edge case, since removing their namespace breaks the build in a way a text search won't catch. Alias directives like `CommonResources =` stay as they are. Nothing needs a behavioural test. The check is that the solution still compiles cleanly and the existing tests pass.